The fine-debt list form (frmListaDividaMulta) names the document-type values by member names that do not match the shared JalsaRia document-type enumeration, and its error handling calls the shared error helper by a short name that probably does not resolve to the JalsaRia one here. Each sibling debt form spells the document-type values differently too. The form should build against the library as it is, pick the company (CNPJ) or individual (CPF) mask in the three places it shows a debtor, and keep sending errors to the shared handler.

In three places, frmListaDividaMulta fills prNomeDeposito and then decides how to mask prCpfCnpj. It compares tpDocumento with enumTipoDocumento.CNPJ, sets TipoDocumento to CNPJ on a match and to CPF otherwise, and then formats the text with CFisJur.FormataCPFCGC. The sibling forms do the same choice under other names: frmListaDividaDeposito uses eCNPJ and eCPF, and frmListaDividaLeilao uses Jur and Fis. Three spellings for one enumeration cannot all be right. The names the JalsaRia control actually offers are probably TextCGC and TextCPF, so every form should use those two.

The error path has a related problem. The catch blocks in the event handlers, in the data-loading function that returns False on failure, in Valida and in the Excel export all call CFunGen.TrataErro by its short name. In this form that name probably clashes with, or fails to resolve to, the JalsaRia helper, so I will write out JalsaRia.CFunGen.TrataErro in full in every catch, as frmSelecionaDevedor does. Other forms, such as frmOficio and frmListaTotalCalmetec, still use the short name without trouble, so I am not making a project-wide rule. I am only fixing the places where the reference is unclear.

I could have followed frmListaDividaDeposito and frmListaDividaLeilao and tested tpDocumento against the literal 2. That form tests against the enum member, though, and its comment describes that comparison. I will keep that shape and just use the correct member names, and I will update the comment to say TextCGC. One thing I still need to check: whether enumTipoDocumento.TextCGC has the same numeric value the service sends for a company document. The other forms treat 2 as the company code. If TextCGC is not 2, a company document would silently fall into the CPF branch and get the wrong mask. The call to FormataCPFCGC receives tpDocumento unchanged either way, so only the mask choice depends on this.

The same block appears three times, and all three need the same edit so the form never shows the mask inconsistently depending on the path. Because the Else branch covers every other value, an unknown or zero tpDocumento still gets the CPF mask, as it does today. The function whose comment says errors are not rethrown keeps that behaviour: TrataErro only shows the error, so the function still returns False and CarregaForm sees no exception. Valida also still falls through to its default False on error.

Outside this file, the deposit and auction forms get the same renaming to TextCGC and TextCPF, and frmSelecionaDevedor gets the fully qualified TrataErro call. I should also search the rest of the project for any remaining uses of CNPJ, CPF, eCNPJ, eCPF, Jur or Fis on enumTipoDocumento, since any I miss will break the build the same way.

A test should first confirm that the project compiles. Then, for each of the three entry points, it should load a debtor whose tpDocumento matches the company value and check that prCpfCnpj uses the CNPJ mask, and load one with any other value and check it falls back to CPF. It should also force an exception in the data-loading function and check that the error reaches the shared handler and the function returns False without throwing.